When the wizard starts, it reloads the whole install record only to get the installed Settings.xml read into the freshly created steps. That repeats registry reads (hosting type, site name, application pool) already done. It can also pick up a Settings.xml from the wrong place when the server is not installed. Steps should load only the installed settings, and only for an actual local install.

Today `ReadInstalledApplicationInfo` does two jobs. It reads `HostingType`, `TxtSite` and `TxtApplicationPool` from the registry, then opens Settings.xml under `GetDecisionsServerPath()` and feeds it to every `ISettingReader` in `WizardSteps`. The wizard constructor sets `Setup.WizardSteps` and then calls the whole method, just to get the second half. Those registry values are probably already loaded by then, so re-reading them is redundant and may overwrite them. The settings half also has a gap. If the server path is null, the code combines an empty string with "Settings.xml" and gets a relative path. A file by that name in the working directory could then be read even though nothing is installed.

I'll split the settings read into its own public `ReadInstalledSettings`. It returns early unless `IsInstalledOnLocalMachine` is true and `WizardSteps` is set. `ReadInstalledApplicationInfo` will call it at the end, so existing callers keep the same behaviour when the server is installed, and the wizard constructor will call only the new method. Tests should pin down three things. Steps receive setting values when the server is installed and Settings.xml exists. Nothing is read when the server is not installed, even if a stray Settings.xml is present. The constructor no longer changes the registry-derived fields.